The logging features have no automated tests: saving the detect-result log, saving the all-commands log, and cancelling the save dialog. The scripted UI tests cannot get past the save dialog. Clicking either save button opens a modal "Save As" window that nothing in the harness answers, and the step runner misbehaves while that window is open. The harness should be able to fill in a file name and press Save, or press Cancel, the way a user would. The connect-then-script helper that the connect tests use should also be available to other test classes. Then the log files can be checked row by row.

Session.Run drives a script with a 20 ms Timer. On each tick it checks the deadline, checks the current Ready condition, and advances Steps with MoveNext. The timer is only stopped at the very end, just before the run clicks cmdConnect to disconnect. That works while every step returns quickly. A log test's step, though, clicks cmdSaveDetect or cmdSaveAll, and the form then opens a modal save dialog. The modal loop keeps pumping messages, so the still-running timer fires again. It re-enters the handler and calls MoveNext on an iterator that is still executing the step that opened the dialog. That probably either fails or advances the script behind the dialog's back.

I want the ticker to stop at the top of every tick and start again only when the script is not finished. A re-entrancy flag would also work, but it would leave a 20 ms timer spinning uselessly under the dialog. Stopping the ticker is simpler. The logic then becomes: if Ready holds, set Finished to the negation of MoveNext and take the next condition when there is one. If the run is not finished, restart the ticker and leave. Otherwise fall through to the disconnect click. On an exception the ticker stays stopped, Failure is recorded, and cmdConnect is still clicked, as before. One consequence is that the deadline is not checked while a dialog is up, so something has to close that dialog.

That something is a helper that answers the save dialog. It has to be armed before the click, because the click blocks until the dialog closes. It uses its own timer to poll Application.OpenForms for a form titled "Save As". When it finds one, it types the file name into the editable drop-down ComboBox and presses Save. When the name is Nothing, it presses Cancel instead. The helper stops its timer before acting, so it answers only once. Next, Connected and WhileConnected move from ConnectTests into Session, so new test classes can share them. WhileConnected takes the port as a parameter, and every call in ConnectTests has to pass Port.

The tests should pin down several things. The detect log holds the initial-status header and then two rows for each change, and the two rows of a pair share one timestamp. While a log is being saved, the button reads "Save complete", the other save button is disabled, and lblFnLog shows the file name. Clicking the button again restores its text and re-enables the other button. The all-commands log records each sent command and each received answer as separate rows, and disconnecting closes that file. Cancel starts no log at all.